Users with admin rights over a module are wrongly granted functions whose codes only contain that module's code somewhere after the start, e.g. a "Sales" admin gets "Stock.Sales.List". Cached authorization results also ignore which condition-value callback the caller passed, so one caller's result gets reused for another's.

Right now `hasAdminModule` checks whether a function code contains `moduleCode + "."` anywhere via `IndexOf(...) >= 0`. So if a user administers module "Sales", any code with "Sales." in it matches, including "Stock.Sales.List". Admin rights should only follow the module prefix, so I want `StartsWith(strcheck)`. Keeping the trailing dot in `strcheck` still stops "SalesX.Foo" from matching "Sales". A test should register a function like "Stock.Sales.List" and assert the admin-module user is refused it, while the existing "admin module" case still passes.

The cache key in `optauthCach` is just `UserID|functionCode`. A call that passes `getCondtionValue` therefore reuses whatever result was cached for the same user and function, whether it was built with no callback or with a different one. I'll add the delegate's `Method.Name` to the key, or an empty string when it is null. This is probably coarse, since two lambdas could share a name, but it separates the common cases without changing the signature. Tests that read the session cache with the key "user|function" need to be checked against this.